The menu-click handler that opens forms reads the item's Tag into two variables, `className` and `libraryName`, which always hold the same value. `className` is never used, and the naming makes it look as though two different things are involved. Clean this up so the code is clear to read and maintain, while opening forms exactly as it does now.

When the sender is a ToolStripMenuItem, the handler reads the Tag string into `className` and then reads the same Tag again into `libraryName`. Only `libraryName` is used afterward. It is non-empty-checked, its text after the last dot becomes `functionID`, and it is passed to OpenForm as the second argument. The library itself comes from the item's Name. So `libraryName` is misnamed: it really holds the class name, and `className` is dead.

I drop `libraryName` and use `className` everywhere, leaving the logic as it is. The LastIndexOf of -1 case still yields the whole Tag. OpenForm receives the same three values as before, so behaviour should not change. I could instead delete `className` and keep `libraryName`, but that would keep the wrong name next to `library`. A test should check that Tags with and without a dot open the same form with the same functionID as today.